The quality-control UI tests each create a throwaway Postgres database whose name carries an opaque prefix such as "s21s21qc" or "s29_s29tpcfl". These names say nothing about the feature under test. They should follow one readable naming scheme tied to the quality-control area, so it is clear which database belongs to which test and stray databases are easy to recognise and clean up.

In this test class the database name appears twice. It is in the Connection constant, which the Sql helper uses, and it is passed as the first argument to FreshDatabase.Make. The current value, sbo_test_s21s21qc_multi, has a middle part whose meaning is unclear. Sibling tests in the same namespace use similar cryptic prefixes: s22s22qc, s14child, s16qct and so on. I want every quality-control test to use sbo_test_qualitycontrol_ followed by its existing short suffix, so this one becomes sbo_test_qualitycontrol_multi.

Both literals have to change together. If only one changed, FreshDatabase.Make would build one database while the SQL update to @DORBEFEN_CONFIG and the assertions would run against another. The suffixes need to stay unique across the quality-control tests. The two "close" tests would now collide, so the pool-closing test probably needs close2. A rename is the simplest fix; moving to a shared helper would touch more than this needs. The test itself should behave the same, because only the name it targets changes.